Saving Wi-Fi settings a second time into a stream that already holds a saved record never finishes. A reply cut off before the driver version field yields a garbage version string instead of none. Access point mode is written as byte 1, but the device uses 2. The settings tests should pin all three down.

SaveConfiguration zeroes the stream by writing one byte per position up to stream.Length. It starts from the current position, though. On a second call the stream sits at its end, so every write grows the length and the loop never ends. The test guards against a hang by running the second save with a 10-second timeout. It then checks that the bytes match the first save exactly, which shows the fields are written over a zeroed record from position 0.

The string reader does not check ReadByte for -1 and casts it to a char. A reply truncated to 12 + 33 + 2 bytes probably stops before the driver version field. After parsing it, WiFiDriverVersion should be null, not filled with 0xFFFF characters.

DeviceMode.AccessPoint becomes 2. The check that falls back to Station on an unknown mode byte must test that the value is defined in DeviceMode, not that it is above 1. The expected mode byte at offset 326 in the saved record changes from 1 to 2.